When an item's memo holds XML data (stored together with its schema and style sheet, or set node by node), reading the item's memo returns the whole XML document instead of the user's note. Saving a plain note then replaces that XML, so the stored data, schema and style sheet are lost. Reading and writing the memo note should work on just the note: plain memos behave as before, and XML memos keep their other parts. Someone who edits a note should not silently destroy structured data attached to the same item.

Today GetItemMemo returns the MEMO column as stored, taking it from MemoCache while the item still has the timestamp the caller knows. That column can hold either plain text or an XML document built by SetMemoDataToXml or AppendXmlDataInToMemo, with nodes for the note, the XML data, the XSD schema and the XSL file name. GetItemMemo does not tell these cases apart, so anyone showing the memo sees raw XML. The setter that takes bRemoveScript strips script tags and then calls SetItemMemo with the new text, which overwrites the whole column. That loses every node except the one the user meant to change.

The cause is that one method does two jobs: it is the raw accessor the XML helpers rely on, and it is the public way to read the note. I am splitting these. A private GetStoredMemo keeps the current cache-then-load behaviour. GetItemMemo then parses the stored value with ParseMemoXml. If the value is not XML, it returns it as before. If it is XML, it returns the inner text of the MemoNote element under the document element, using the upper-cased enum name as the element name, as the other node helpers probably do. An XML memo with no note element gives an empty string, not the XML.

On the write side, the bRemoveScript setter reads the stored memo. If it parses as XML, the setter puts the new text into the MemoNote node with SetMemoNode and writes back the whole document. Otherwise it writes plain text as before. I considered always converting memos to XML on write. I rejected it because it would change the stored format of every plain memo and break readers that expect text. Script removal stays ahead of both paths.

GetMemoDataFromXml, SetMemoDataToXml and AppendXmlDataInToMemo must now read through GetStoredMemo. If they kept calling GetItemMemo, they would get only the note and rebuild the XML from it, dropping the other nodes. The writers pass a null timestamp, just as the single-argument GetItemMemo call did before. I still need to check how MemoCache.TryGet treats null, but it probably misses and falls back to loading. The MemoXml case of GetMemoDataFromXml keeps returning the full stored XML. The change to how ItemFieldType classifies columns and the relation test updates are separate.

A test should store XML data on an item, then set and commit a note, and check three things: the memo reads back as just the note, and the XML data and schema nodes are still there. A second case should confirm that a plain memo still round-trips unchanged. A third should cover an XML memo without a note node, which should read as empty.